In a sale return's accounting document, the account picked on the return itself as its debit account is treated as the buyer's account. The buyer side gets that account instead of the buyer's own coding, and each row's debit still comes from the product or the setting. The return's chosen debit account should apply to the debit side of each row, behind the product's return-from-sale account and ahead of the user setting. The buyer should always be credited on the buyer's own account.

Right now buyerCodingId is taken from inp.BedCodingID first and only falls back to tblProductBuyer's CodingID. So when a return has its own debit account set, that account ends up on the buyer (credit) side of every pair. Meanwhile each row's bedCodingId comes from product?.CodingForReturnFromSaleID or BLLUserSetting.CodingForReturnFromSale and ignores the return's choice entirely. The field says "Bed" (debit), so using it for the buyer is a mix-up of sides. I'll make the buyer always come from tblProductBuyer's CodingID. I'll put inp.BedCodingID into the per-row fallback chain, after the product's account and before the setting. That way a product-specific return account still wins, and the return-level choice fills the gap the setting used to cover. I'll also update the summary comment to describe this order.

Edge cases: a return with no buyer coding now gets a null buyerCodingId even when BedCodingID is set. I still need to check how the code after this point handles a null buyer account, probably by adding an error. When neither the product, the return, nor the setting provides an account, the existing CodingForReturnFromSaleNotSetByParam error still fires. Tests should check three things: with BedCodingID set and no product account, the row debits BedCodingID and credits the buyer; with a product account present, the product account is still used; and the buyer credit never takes BedCodingID.